The resolution selector breaks on displays whose height isn't one of the presets and is either below the smallest or above the largest one. It should fall back to the smallest or largest preset instead of failing or selecting nothing.

In the branch for non-preset heights, the loop walks `resolutionsHeight` and takes the entry before the first preset that is at least `currentScreenHeight`. If the very first preset already qualifies, `i - 1` is -1 and the lookup throws. If no preset is large enough, the loop never breaks and `currentScreenHeight` stays a non-preset value. `FindIndex` then returns -1, and the dropdown has no valid selection.

I'll clamp the index with `Math.Max(i - 1, 0)` so a small display gets the smallest preset. After the loop, anything above `resolutionsHeight.Last()` gets capped to the last preset. Both fixes rely on the presets being sorted ascending, which the existing "nearest smaller" logic already assumes. I should confirm that `System` is imported for `Math`. `Last()` comes from LINQ, which the file probably already uses for `ToList`. Tests should cover a height below the first preset, one above the last, and one in between, such as 1200 mapping to 1080.